Some code in the anonymisation module reads awkwardly. A few conditions are wrapped in an extra, pointless pair of parentheses, and two constant SQL strings carry an interpolation prefix even though they contain no placeholders. Both patterns make readers stop and look for something that is not there. The code should be tidied so it states its intent plainly, and the behaviour must not change at all.

In the tuple loop, the check on whether a field's value is replaced in FieldsCode is wrapped in a redundant outer pair of parentheses. It tests whether `fds.FieldType` is `RuntimeFieldType.Text` or `RuntimeFieldType.List`, and a match writes "zanonimizowano" into `doAnonimizacji[fds.Lp]`. The statements for `RuntimeIndexedFields` and `Tuples` are built with `$` interpolated strings, but they hold no braces. Their values are passed through the positional parameters @0, @1 and @2. The `$` is dead weight, and it also hints that something is being spliced into the SQL when nothing is. I am dropping the `$` and the extra parentheses. The parameter lists stay exactly as they are, and so does the text of each SQL statement. The wizard extender's `Next` check on "InitializationStep" and an empty `ReasonMessage` has the same doubled parentheses, so I am tidying it the same way.

None of this changes what runs. Removing the outer parentheses around a single `||` or `&&` expression does not change precedence. An interpolated string with no holes compiles to the same constant. A test only needs to confirm current behaviour. A Text or List field gets its FieldsCode entry replaced, and other types keep their line. Every selected field still has its indexed copy overwritten. A wizard with an empty reason still throws "Powód nie może być pusty" on the first step.